The controller tests keep their own private way of setting up a book: each builds a three-page PDF, writes it into a fresh user folder, opens the viewer by hand and deletes the folders afterwards. The shared test book fixture already does this for the other tests, so the setup is duplicated and can drift from it. The exchange test also calls the controller's write and download methods directly instead of going through the viewer's send and receive menu actions, so the path users actually take is never exercised. The controller tests should use the shared book and drive send and receive the way a user does.

Today this test class has its own OpenBook. It builds a three-page Letter PDF with PdfPig and writes it with the main XML into HappyEBook/user/BOOK01. It then constructs FormHeracles and calls FormLoadAfter inside a bare Ui.Run host. NewUser makes a random user name, and Remove deletes both the user's folder and their interaction folder. The shared TestBook fixture already provides a user, a book folder (through BookFile), an Open that runs a callback with the viewer, disposal, and a Click helper. So I am dropping the local helpers and the PdfPig imports and importing TestBook statically.

TestBook's book has two pages, not three, so MainXml has to move down a page. The link, the question with its blue cover, and the "M2" metainfo move to page 1, which now carries "M1". The bookmark moves to page 2. In the reading test, the assertions follow: two datapages, index 0 for the link and question, tickList[0] and objList[0], and objList[1] for the bookmark. The main XML is written through book.BookFile before Open. The goToPage(1) call can go, because the cover now sits on the first page, which is probably the one shown on open. I still need to confirm that the drawing layer renders page 1 before I sample the cover pixel. xmlLeft is checked against the same BookFile path.

The page-number test only changes its expectations to fit two pages: lastPage gives currentPageNumber 1, the text at the last page is "2/2", previous is 1, and the text at the first page stays "1".

The exchange test is the real gap. It used two users: the sender's controller called UserDrawingWrite, LinkListWrite, ImageListWrite and AudioListWrite, and a second controller called FileDown. That repeats what I believe tsm_send_Click does instead of running it, and receiving may involve more than FileDown. I would rather invoke tsm_send_Click and tsm_receive_Click through Click. That needs one user sending and then receiving their own objects, with InteractionStudent set to book.User between the two clicks. Opening a second TestBook in the same UI run would be possible, but one book keeps the test simpler and still covers the full round trip.

Since the same controller receives what it sent, page 2 (index 1) ends up holding both the original and the received figures. I therefore expect two UserLinkFigures, with the second carrying the tag and a right edge of 90, and two user drawings. For the recording, I look for a UserAudioFigure whose tag differs from the local recording path and whose file exists; that shows the file really travelled through the interaction folder. The link's tag pointed at page 3, which no longer exists, so I change its last field to 1. I also assert that no dialogs appear, since the menu path may raise message boxes on failure.

TestBook's disposal probably cleans up only the user's own book folder, not HappyEBook/interaction/user, which sending creates. So I keep a finally block that deletes that folder, using the user name captured from book.User. The folder check guards against a run that never got as far as sending.